The shared vessel enumeration for crew cash, slopchest, welfare, payroll and dashboard balance categories only covers the GLAS-coded accounts. Many other categories the accounting screens and reports deal with, such as cash advances, slopchest sales, opening and carried-forward balances, and prepaid or accrued amounts, have no entry in it. They probably live only as loose string literals. Every category in use should be part of the shared enumeration, with a readable name and a key that exactly matches the string already in use. That way callers can refer to them consistently without breaking existing data or lookups.

The enumeration currently ends with the balance-carried-forward entries, the last one being CommunicationsAccountBalanceCarriedForward with KeyValue "GLAS00000116". Each member has an EnumValueData attribute giving a display Name and a KeyValue. For the existing members the key is a GLAS code. No members carry explicit numeric values, so their underlying integers come from declaration order.

The need is that vessel accounting logic also works with categories that are not GLAS-coded: crew cash advances, welfare, slopchest sales to crew, owners and charterers, commissions, opening and residual balances, dashboard balance figures, and income tax, prepaid and accrued amounts. These are probably handled today as bare strings. I want them in the enum so callers can resolve them through the same EnumValueData machinery as everything else. Sibling enums for MOC, payroll groups and voyage attributes are getting the same treatment.

For the new members I plan to use the member name itself as the KeyValue, and to keep the existing spelling exactly. That includes the odd ones: "SalestoDryAndOtherCrewCharges", "BalanceB_F", "RESIDUAL_BALANCE", "TransferSlopchestsalestoGalley", "CashAdvancePaytoCrew". I assume these strings already exist in stored data or calling code, so tidying them would break matches. The Name gets a spaced, human-readable version. I could mint new GLAS codes instead, but nothing suggests such codes exist for these categories, and using the literal key keeps the mapping obvious.

All new members go after CommunicationsAccountBalanceCarriedForward, at the end of the enum. Because the integers are implicit, inserting anything in the middle would shift the ordinals of existing members. That matters if those ordinals are persisted or compared anywhere, which still needs a look. Appending keeps them intact.

Several edge cases need care. Prepaid, Accrued and IncomeTax also appear in a sibling payroll enum. That is fine across enums, but I have to check that no member or KeyValue already present earlier in this enum clashes with a new one. A duplicate member name would not compile, and a duplicate KeyValue would make key lookups ambiguous. Some new entries differ only slightly in meaning, such as Sales, SalesToOthers and SlopchestSoldToCrew, or OpeningBalances and OpeningBalanceTransactionType. I keep them distinct because they are probably distinct keys today. A later pass can migrate call sites from literals to these members, and that pass should confirm each literal matches exactly, including case.

Tests should check four things. Every new member resolves to its exact KeyValue string. Lookup from each key string returns the right member. No two members in this enum share a KeyValue. The numeric values of the pre-existing members, including CommunicationsAccountBalanceCarriedForward, are unchanged.